The ExecuteMethod routine in BIT.Core.App.Params is hard to read because several of its local variables have opaque names. The type of the executer, the flag that marks a trailing bracketed list argument, and the running position in the argument array all use cryptic names, and one flag is called "nested" when nothing nests. Maintainers reading or debugging the expression parser lose time working out what each one means. The wanted outcome is clearer local names that say what each variable holds. Behaviour, public signatures and results must stay exactly the same.

ExecuteMethod takes an executer object and an expression string such as a function name with arguments in parentheses. It gets the executer's type and looks up a method named "__" plus the function name. It then splits the text between the parentheses into argument strings and converts each one, trying uint, then double, then bool, then a string with quotes trimmed. A bracketed list can become an array that fills the last argument slot. The code tracks the executer's type in exe_type, the presence of that array in nested, and the current slot in ii3. None of these names explains itself. "nested" is the worst, because it only means that a bracketed array argument was found and will replace the final parameter. It also decides whether empty parentheses give zero arguments or one slot for the array.

I want a pure rename: executerType for the type, hasArrayParam for the flag, and argIndex for the counter. Every use of each has to change together. That means the GetMethod call, the assignment inside the nums.Length > 0 branch, the empty-parentheses check, every parameters[...] write in the four conversion branches, the increment, and the final assignment of array_param. I am leaving i, ii, expStr2, prms and array_param alone. They are less misleading, and renaming them too would widen the change without much gain. I am not changing any logic, including the conversion order or the comments about it.

All of these are locals, so no other file should need to change. A compile is the main check. Existing tests for ExecuteMethod should pass unchanged, if there are any. If I add tests, they should pin down that empty parentheses call a no-argument method, that a bracketed list fills the last slot, and that "5" becomes a uint while "-1" becomes a double.